Two problems in the coordination code. First, if a feature is activated just before the checker thread starts waiting, the wake-up is lost and the checker stays blocked until some later activation. Second, after a login where the user has changed, the app reports Search as the target feature even though it switches to the configured default. Both should behave consistently: no missed wake-ups, and the event should name the feature actually selected.

WakeUpCheckerThread only calls _autoEvent.Set() when IsCheckerThreadWaiting is true. If activation lands after the checker has decided to sleep but before it reaches WaitOne, the flag is still false, so no Set happens and the checker then blocks until the next activation. Adding locking around the flag would be one option, but an auto-reset event already keeps a signal until a waiter consumes it, so the simplest fix is to always call Set. The cost is that a Set with no waiter lets the checker run one extra pass before sleeping again; that should be harmless if a check is idempotent, though I should confirm that. IsCheckerThreadWaiting still tracks the checker's state, so I'll update the summary comment on PutCheckerThreadToSleep to match. A test should activate just before the wait and assert that the checker proceeds without any second activation.

In the login path, when isUserChanged is true, CurrentFeature is set to _applicationSettings.DefaultFeature, yet LoginSucceededArgs is built with FeatureType.Search. Subscribers therefore navigate to the wrong place whenever the default is not Search. I'll pass CurrentFeature instead, and test with a non-Search default that the event carries it.